An unactivated user who lands on the account-recovery hold page (/RecoverAccounts) cannot use the exits that page renders. The activation gate lets the hold page through, but the Set Aside post and the phone-continuity exit are sent to /Activate, and the same is true of Unlock Data's restore page while data is locked. The user is stuck behind a hold they cannot lift. Every exit a hold page offers should be reachable while that hold is up, while ordinary money pages still ask for activation.

Today IsDataHoldAccess only lets through /RestoreIncomplete when a keyed restore is unfinished, and /DataSecurity when an encryption migration is pending and no account-source restore marker or session-only key applies. The activation gate calls it to pass the page of a hold. The trouble is that a hold page is not a dead end: /RecoverAccounts renders a form posting to /SetAsideUnfinishedChange and a continuity exit, and /UnlockData has its restore. For an unactivated user the activation gate intercepts those posts before the account-recovery gate can serve them, so the hold cannot be lifted. I will widen the predicate rather than add a separate bypass in ActivationGateMiddleware, so the gate keeps one rule for what a hold lets through. It will pass the locked-data restore access while data.EncryptionLocked. It will pass Set Aside and the continuity exit only while AccountSourceRecoveryGate.AllowsOrdinaryRequests is false. I am mirroring the recovery gate's own conditions: the continuity exit also needs no account-source restore marker and the continuity hold to be up. To share that check, AccountSourceRecoveryGateMiddleware.ContinuityHoldIsUp goes from private to internal, and it stays fail-closed when the hold file can't be read.

The signature gains an AccountSourceRecoveryGate parameter, so InvokeAsync in the activation gate injects it, and other callers of IsDataHoldAccess probably need updating too. A test should start an unactivated user on an interrupted account merge and check several things. /Transactions should still redirect to /Activate. The rendered Set Aside form, posted with its confirmation, should redirect to /DataHealth#set-aside. After that, the recovery gate should allow ordinary requests again.